When a job fails, the final error sent to the tenant currently includes the internal exception text, such as a storage client's error or a null-reference message, alongside the public text. Tenants should receive only the public text, or a generic one when there is none. Also, a job submitted without a message-publishers list should be processed normally instead of failing.

Today the saga's Handle(IFinalError) builds the tenant-facing FinalError by joining message.ExceptionMessage and message.PublicMessage with a newline, so internal exception text reaches every publisher. I want ExceptionMessage to be PublicMessage alone, falling back to "An unknown error occurred." when it is null. That fallback covers the error-queue path, where a saga message fails every retry and probably carries no public text. I also want the pre-validation failure path to set PublicMessage from the exception's PublicMessage property rather than the GetPublicMessage() extension. PublishMessage calls MessagePublishers.Any() directly, and the list is not defaulted, so a job submitted without one throws. Checking `?.Any() != true` makes a null list act like an empty one.

The tests should pin down a few cases. A source rejecting the credentials must yield exactly the pre-validation text with the location. A null-publishers job must still reach acquisition, and its IJobCreated report must show Quality. The existing error-queue test must now expect the generic text instead of the null-reference message.